Textures imported into the editor are compressed to the Nintendo DS 4x4 texel format, but nothing checks that this output decodes back to the source image. A wrong palette index or mishandled transparency only shows up as corrupted textures in a course. I want an automated check that encoding a small picture and decoding it with the editor's own texture reader gives back the same pixels.

Two pieces already exist. `ImageTexeler` turns a Bitmap into `texdata`, `f5data` and `finalPalette`. `TEXS_.convert_4x4texel_b` turns those three back into a Bitmap, but it is private, so the test calls it through the existing `Call` helper. The test should build `TEXS_` by its short name. So I move `TEXS_` out of `MKDS_Course_Editor.MDLF` into `MKDS_Course_Editor` and fix the `using static` import in the model code that depends on it. Other references to the old namespace probably need the same fix, and I still need to check for them. `ImageTexeler` takes a BackgroundWorker by ref, so the test gives it one with `WorkerReportsProgress` set, because the encoder probably reports progress.

I want the 8x8 picture to hit the block shapes where encoders tend to go wrong. Its four 4x4 blocks are: a block with four colours, a two-colour block with transparent pixels, a single-colour block, and another two-colour block. Transparent pixels have no defined RGB after decoding, so for those I compare only alpha, which must be zero. Every opaque pixel must match exactly with ToArgb. That pins down lossless round-tripping for these four blocks, each of which has at most four colours. If the comparison finds a mismatch, it points to a real encoder or decoder bug that must be fixed, not a reason to relax the test.